The table window's "Intorno" label has no test. It asks for a point x₀ and should fill the table range around it. Nothing checks that OK with x₀ = 1 fills minimum, maximum and step correctly. Nothing checks that, after OK or Cancel, both the table window and the graph window accept input again. A regression that leaves either window disabled would go unnoticed.

The table test already checks drawing points from the table. It never clicks `Label7` on `FrmTabella`, which opens `FrmPuntoX0` to ask for x₀. That dialog probably blocks while it is open, so a plain click from the test would hang. The test should queue the answer with `FrmGrafico.BeginInvoke` before clicking: set `TextBoxX0` to "1" and press `PulsOk`. For the cancel run, queue `PulsAnnulla` instead. This follows the pattern the other tests use for modal windows.

The test should pin down the exact texts the program writes: "1-0,01", "1+0,01" and "0,001". They are expressions with a decimal comma, not computed numbers, and joining the three into one string gives a readable failure message. After each path, both `FrmTabella.Enabled` and `FrmGrafico.Enabled` must be true. I suspect the windows may be disabled while the point dialog is open, and the cancel path is the one most likely to skip re-enabling them, so it gets its own click and assertion. The test should leave the range it set in place.